When the save list is re-rendered, or a single slot is refreshed in the save selection screen, the previous slot renderer objects are unhooked but stay in the scene. Containers pile up stale renderers beneath the new ones. Each slot should hold exactly one live renderer after any re-render or refresh, so nothing stale lingers or gets picked up.

Right now RenderSaveStates walks mSaveStateRendererList, detaches OnSaveStateSelected from each renderer and clears the list. RefreshSaveState does the same unhooking for one index before it builds a replacement from the slot's GenericSaveState. Neither one destroys the old GameObject, and the doc comment even says the old slot objects are not destroyed. Every refresh therefore leaves an orphaned renderer in the slot's container. Its selection no longer reaches OnSaveStateSelected, but it is still in the hierarchy. A test tapping slot 2 currently has to pick the last of several GenericSaveStateRenderer children to reach the live one.

I'll call Destroy on each old renderer's gameObject right after unhooking it, in both places, and update the comment to match. Hiding or pooling the old objects would still leave extras around, and that is the thing we want gone. Destroy is deferred until the end of the frame. Any query made in the same frame could still see the old object, so a test should wait at least a frame. The test should then assert that the container holds a single AbstractSaveStateRenderer and tap that one.